The end-of-match summary lines crash when the app reference is missing. This happens, for example, when the end screen is driven from tests or a scene without the usual app object. Looking up the tile image and playing the counting, explode and medal sounds all throw null reference errors. The summary should still animate its score, badge and medal correctly, and simply skip the app-dependent parts when no app is available.

In MatchSummaryLine, the play routine dereferences `app` directly in several places. It does so when setting `block.sprite` from `app.GetCube(...).Image()`, and when it passes `app.Sfx.PlayCounting` as a method group to `AppendCallback`. The completion callback calls StopCounting, PlayBlockExplode and, for ranked lines, PlayMedalPop. With no app, any of these throws. The method-group case is the worst, because it fails while the tween is being built, not just when the callback runs. The EndScreen that drives these lines has the same issue for its own counting, setup and line-complete sounds, so both need the same treatment.

I'll use null-conditional access at each use rather than one early guard. An early return would also skip the tween steps (fade, badge Show, count-up) that don't need the app, and those should still run. The method group has to become a lambda, `() => app?.Sfx.PlayCounting()`, because `app?.Sfx.PlayCounting` isn't valid as a delegate. One edge case is that `block.sprite` becomes null when there is no app. That seems acceptable, but a badge showing an empty sprite is worth a quick look. A test should build a summary line with no app and check that the count-up still reaches the score without throwing.